After the gathered items are reordered, the flag recording whether each item sits in a table that contains numbers no longer matches its item. Checks that depend on that flag then treat the wrong items as numeric-table content. Each item should keep its own flag through the reorder.

The reordering loop fills each parallel array of `gatherData` at position `i` from `this.gatherData` at `originalIndex`, using `Enumerable.ElementAtOrDefault`. It does this for `arrRowNumber`, `arrPlaceInTable`, `arrBlnColouredCell` and `arrSimpleHeadingCase`, but not for `arrBlnNumbersInTable`. That array probably keeps its old order, or whatever state it had before the loop, so after sorting it is out of step with the text it describes. The fix is to copy `arrBlnNumbersInTable` the same way as its siblings, in the same loop. Using `ElementAtOrDefault` gives `false` when the source array is no longer than `originalIndex`, which matches how the other flags behave.

I still need to check that `gatherData.arrBlnNumbersInTable` is allocated at the same length as the other target arrays before this loop. I should also scan for any other parallel array that the loop leaves out. A test should gather items from a table with numbers and from plain text, force a reorder, and assert that each item's numbers-in-table flag still matches its item.